The remote folder browser has two faults. It ignores the configured port when it connects, so accounts on a non-default port fail. And when the server refuses a folder the user clicks into, or the connection drops, nothing is shown to the user. Browsing should reach the configured port. A failed folder change from the user's actions (opening an item, moving up, refreshing) should tell the user why it failed.

At present `Connect` calls `ftp.Connect(this.address)` and drops `this.port`, so the browser always uses the library's default port. The fix is to pass `Convert.ToInt32(this.port)`, since port is probably held as text. The user-driven paths are the "upFolder" and "refresh" toolbar cases and the item activation handler. They call `ChangeDirectory` directly, so an `FtpException` from a refused CWD or a dead connection escapes the UI handler.

I don't want to put the dialog inside `ChangeDirectory` itself. Other callers, such as the starting-path attempt in the sibling browser, deliberately catch and handle failures on their own. So I'm adding a thin `OpenFolder` wrapper. It catches only `FtpException` and shows a `TangoGenericErrorDialog` titled "FTP Change Folder Error" with the exception message. The three click paths switch to it. I'm keeping this in step with the other browser form, which gets the same wrapper and also lists the login folder when the starting folder is missing. A test should pin down that a refused folder brings up the error dialog and that the browser stays usable afterwards. It should also check that connecting honours a non-default port.